The test helpers that click a main-form control or switch its tab call into the WinForms form straight from the test thread. When the form lives on a separate UI thread, these calls touch controls from the wrong thread, which can throw or behave unpredictably. Clicking and tab selection should run on the form's own thread, so tests drive the UI the way a user would.

Today `Click(object)` reflects into `Control.OnClick` and invokes it directly, and `Select` sets `tabControl.SelectedTab` directly. Both run on whatever thread the test runs on. The main form `main` is probably created and pumped on a UI thread of its own, so these helpers break WinForms' thread affinity. The cross-thread check can throw, or handlers may fire off-thread and misbehave. `Call` has the same exposure, but I'm leaving it for now. A handler called that way may itself marshal back to the UI thread, and that needs a separate look.

There is already a `Ui(action)` helper for marshaling. Wrapping both calls in it unconditionally would be wrong when a caller is already on the UI thread, for example from inside another `Ui` block, because a synchronous invoke from there probably deadlocks or is at least wasteful. So I'm adding a small `OnUi` guard. It checks `main != null && main.InvokeRequired` and marshals only then. Otherwise it runs the action inline, which also covers the case where the form doesn't exist yet. Tests should check that clicking and tab selection from a worker thread take effect without a cross-thread exception, and that nested calls made from the UI thread don't hang.